Exporting configuration gives different contents depending on whether the user protects the export file with a password. With a file password, the servers' remembered passwords go in as plain text. Without one, they go in encrypted. The same export should produce the same content either way, with passwords always stored encrypted, and the file password serving only as an extra wrapper around the file.

Today the export view adds PersistentDataGroup.PasswordProtected to the requested groups when a file password is given. ExportPersistentData passes that flag into GetServerData as plainPassword. In that mode GetServerData sets IsPasswordEncrypted to false and copies server.Password straight into the contract, skipping PasswordEncryptor. So the protection choice changes the serialized content itself, not just how the file is written. I want one path: serialize once from the plain groups, then pick the writer. To get there I drop the plainPassword parameter and the PasswordProtected enum member, which also removes the `| PersistentDataGroup.PasswordProtected` in the view. I also update the GetServerData summary so it no longer mentions the plain-text case. I prefer this to keeping the flag and ignoring it, because a flag with no effect would mislead later readers.

Edge cases: IsPasswordEncrypted now becomes true for every server, even when no password is written because withPassword is false, RememberPassword is off, or the password is empty. The import side probably reads IsPasswordEncrypted and EncryptionMethod, and it still needs a look to confirm it copes with encrypted passwords coming from another machine's export. Any other users of PasswordProtected need checking too. A test should export the same data with and without a file password and confirm the serialized content matches. It should also check that remembered passwords carry an EncryptionMethod and are never the plain value.